The private helper that plays a one-shot FMOD event with a local parameter names its arguments `param1` and `val1`. These names hide what they hold and hint at a second parameter pair that doesn't exist. Rename them so the signature says what it takes. Behaviour must not change.

`PlayOneShotWithLocalParameter` creates an FMOD instance from `fmodEvent` and places it at `Vector3.zero`. It sets one parameter by name through `setParameterByName(param1, val1, false)`, starts the instance and releases it. The error log prints the event, the parameter name and the value. The names `param1`/`val1` suggest a numbered series. That is misleading, because the method only ever handles a single name/value pair. The fix is a pure rename to `parameterName` and `value`.

I keep the `Debug.LogError` interpolation and the `setParameterByName` call in step with the new names so the output and behaviour stay the same. The method is private, so callers probably pass these arguments by position, but I still need to check for any call that uses `param1:` or `val1:` as named arguments. I'm not adding overloads or taking up multiple parameters here. A test isn't really needed beyond checking that it compiles and the log text is identical.